The cross-promo popup keeps its own copy of the promo list, taken each time it becomes visible, next to the list that WombatPopupLib.CrossPromos already holds. Two copies of the same data are more to keep in step and make the class harder to follow. The ad button for each orientation is also built with a long list of positional nulls and flags that hides the one value that matters, the scale. I want the popup to use the shared promo list directly and the button construction to be short and readable, with no change in behaviour.

Today, when the popup becomes visible, OnVisibleChanged copies WombatPopupLib.CrossPromos into a private _promos array. It builds _images from that array and resets _selectedIndex to 0. When the ad button is pressed, the handler reads _promos[_selectedIndex], sends the analytics click with the promo's marketId and id, and calls WombatPopupLib.DoPopupClick. The array exists only to feed those two spots. I can build the textures straight from CrossPromos and look the promo up there by the selected index, then drop the field.

One thing to check: nothing must change CrossPromos while the popup is open. The images are only rebuilt when the popup turns visible, so a change in between would leave _images and CrossPromos out of step and point the index at the wrong entry. I need to look at where CrossPromos gets filled. I also need to confirm that it supports indexing. If it is a List this works as is.

Both ad buttons for the landscape and portrait arrays call the GameButton constructor with three nulls, false and "sounds/button" before the scale. If GameButton's optional parameters already default to those values, passing only position, texture and a named scale does the same thing and reads far better. I still need to check that the defaults really are null, false and "sounds/button" before relying on them. A test should pin down two things: pressing the ad button at a given index reports and opens the same promo as before, and the number of images matches the CrossPromos count when the popup is shown.